The einspection service tests pass the dealer code as the placeholder "DEALER", including the Return-template test for unit U1050. The test fixtures should use the real dealer code "1001" everywhere, both in requests and in doc comments. That way the tests exercise a realistic, numeric-looking dealer code and match the seeded test data.

Right now the template test posts to eInspectionServices/eTemplateService.svc/template with dealercode "DEALER", and its summary describes the form of dealer DEALER's "Return" template from db/21_templates.sql. The same literal runs through the other einspection tests: equipment search, rental contract info, lookups for purpose and fielddata, workflow, exception logging, meter updates, video chunks and contract status. It also appears in the business-level GetTemplate call. The seed scripts and any dealer-keyed configuration probably move to "1001" alongside this, and I still need to check them. If they do and a test keeps "DEALER", lookups keyed on dealer would quietly return nothing.

I'll swap the literal to "1001" in the request body and in the doc comment, and leave unitno, templatetype, companylist and the rest alone. I'm not adding a shared constant, because every test already inlines its dealer code literal. The test should still pin down that the Return template resolves for dealer 1001 and unit U1050, with its data-sourced fields filled.